When I save a diagram and load it back, the loaded nodes are not tied to the code model. If I then add the current symbol with its hierarchy again, the command does not recognise the nodes that are already on the diagram. Every node also looks linked, even when its symbol no longer exists. A loaded diagram should find its symbols again on its own, without blocking the UI, so that later adds reuse the existing nodes. Nodes whose symbols are gone should show as unlinked.

At the moment `DiagramBackingModelUpdater.UpdateNodesAsync` only deals with nodes that have no model node when an update is asked for on those exact nodes. For such a node it adds the symbols from the node payload to the model. It never records which model nodes belong to the diagram node, so `GetModelNodeIds` stays empty afterwards. Nothing runs after a load at all. An add then cannot match the loaded nodes to the model, and the view model hard-codes `isLinkedToModel: true`.

My plan is to add `LinkToModelAsync` to `IDiagramBackingModelUpdater`. It maps every node to the model nodes of its symbols, and maps each connector to a model relationship where the model holds one. The per-node path in `UpdateNodesAsync` will use the same linking, so it records the mapping too. The updater therefore needs `IModelBasedDiagramEntity` and an optional `ITaskMonitor`, which lets the work report progress and be cancelled. In the app root I hook `DiagramLoaded` to run the linking through `Task.Run(...).FireAndForget()`, because resolving symbols can be slow. A reset or a second load should cancel it, and a node whose symbols are gone stays unmapped. The view model should compute `IsLinkedToModel` from `GetModelNodeIds`, both when it creates a node and when it updates one. A diagram state that is not model-based still counts as linked.

For the test I save to a temp file and load it back. Since linking runs in the background, I spin until every node has a model node id. Then I run the hierarchy add again and check two things: the names are exactly Animal, Dog and IPet with no duplicates, and each node maps to exactly one model node.